PortalSignals is hard to read because almost every type is written with its full namespace: the logger, the options monitor, the hub manager service, the portal result wrapper, the settings DTO and the settings class. Method signatures and return statements run very long and hide what the code actually does. I'd like the class to use plain short type names, like the rest of the service code, with no change in behaviour. The log archive, settings read and settings update calls must keep working exactly as they do now. This is part of a wider readability tidy-up of the service.

Right now PortalSignals spells out almost every type in full. Its fields and constructor take Microsoft.Extensions.Logging.ILogger<PortalSignals>, Microsoft.Extensions.Options.IOptionsMonitor<MelviFen.Shared.Settings.Settings> and MelviFen.Service.Services.IHubManagerService, while IConfiguration right next to them is already written short. GetLogsAsync, UpdateNodeDeployerSettings and GetNodeDeployerSettings return MelviFen.Shared.Models.PortalResult of either string or MelviFen.Service.Models.UpdateSettingsDto. Every Ok and Fail call, every typeof in the reflection copy loops and every new UpdateSettingsDto carries the same long prefixes. Nothing is wrong at runtime. The problem is noise: lines like the UpdateNodeDeployerSettings signature are hard to scan, and the mix of qualified and unqualified names makes the file look inconsistent.

My plan is to shorten every one of these references to its simple name: ILogger, IOptionsMonitor, Settings, IHubManagerService, PortalResult and UpdateSettingsDto. For that to compile, the file needs using directives for Microsoft.Extensions.Logging, Microsoft.Extensions.Options, MelviFen.Shared.Settings, MelviFen.Shared.Models, MelviFen.Service.Services and MelviFen.Service.Models. Some of these are probably already at the top, because IConfiguration and the LogInformation extension calls already resolve. I still need to check the header and add whichever are missing. I could use alias directives such as "using Settings = MelviFen.Shared.Settings.Settings" instead. I only want an alias if a plain namespace import turns out to be ambiguous.

The one name I want to look at closely is Settings, because the class has the same name as its namespace, MelviFen.Shared.Settings. From inside MelviFen.Service.Signals, lookup walks outward through MelviFen.Service and MelviFen before it reaches the using directives. So I need to confirm that nothing called Settings, type or namespace, sits directly in those enclosing namespaces. If something does, the short name could bind to the wrong thing, or fail to bind, and I would fall back to an alias. The same check applies to PortalResult and UpdateSettingsDto, to make sure no second type with those names is imported.

Behaviour has to stay identical. This matters most in the reflection code. Both settings methods iterate typeof(Settings).GetProperties(), look up each name on typeof(UpdateSettingsDto), and copy values from _settings.CurrentValue. UpdateNodeDeployerSettings also logs the non-null property names of its input through typeof(UpdateSettingsDto). If the short names resolve to the same types as before, this all works exactly as today. The log zipping, the appsettings.json rewrite and the configuration Reload are untouched. The error strings "No log files found", "appsettings.json not found" and "Settings section not found in appsettings.json" stay as they are. The public signatures keep the same types, so the hub methods that callers invoke by name are unaffected.

The same tidy-up touches GpuService in a few small ways. A temporary result variable is returned inline. The misleadingly named cpuPath, which actually holds the DMI sys_vendor path, becomes sysVendorPath. System.Environment.UserName is shortened to Environment.UserName. None of these change logic, and I'll keep them equally mechanical.

For verification, the build is the main check: a wrong using or an ambiguous Settings shows up at compile time. Beyond that, a test should call GetNodeDeployerSettings with a known options value and assert that the returned UpdateSettingsDto has matching values for shared property names. That pins down that the reflection still targets the right types. A second test should point UpdateNodeDeployerSettings at a location with no appsettings.json and assert the "appsettings.json not found" failure. That confirms the error paths still produce the same PortalResult messages.